When the Loot window is open, pressing left or right breaks the menu. That window has no category buttons, but the horizontal input still tries to land on one and fails. Left and right should simply do nothing there, so looting a corpse works without errors.

The menu input handler treats left and right as moves across the horizontal category row. It resets upDownAxisButtons to 0, changes leftRightAxisButtons, plays the hacking click sound, and then calls OnMenuIndexLanding with _infoCategoryButtons[leftRightAxisButtons]. That indexed read assumes at least one category button exists. The Loot window has an empty row, so the index stays at 0 and the read fails. The old comment already warned about this.

I will return at the top of the left/right branch when _infoCategoryButtons.Count is 0 or less. That way nothing runs for that press: no cursor reset, no sound, no landing. Clamping the index would not help, because an empty list has no valid index at all. A test should open a corpse's Loot window, press left or right, and check that there is no failure and that row selection and taking items still work.